On startup, the palette drop-down button in the main window's menus is greyed out, so users cannot pick a skin palette. It should stay enabled and apply the palette that is chosen. Other command buttons that have no behaviour linked should still stay disabled.

At startup, DisableUnlinkedCommands uses reflection to walk every non-public instance field of Main whose type is BarButtonItem or derives from it. Any such item that UILinker.IsLinked does not report as linked gets Enabled set to false. CustomSkinPaletteDropDownButtonItem derives from BarButtonItem, but it applies its palettes itself rather than through a linked behaviour. So the sweep catches it and disables it. Linking a dummy behaviour to it just to get past the check would be misleading. Adding a general opt-out marker seems like too much for a single self-handling type.

Instead, I'll exclude that exact field type in the Where filter and note the exception in the summary. The test uses exact type equality, so a further subclass of the palette item would still be swept, which is probably fine. A test should check two things after construction: the palette button stays enabled, and some other unlinked BarButtonItem field is still disabled.